The Database group's master-data lists (charges, vendors, ship-via, pay terms, purchasers, batches, quantity discounts, ship carriers, sales reps, tenders, pole display, receipt formats) have no automated check that their New tool actually works end to end. I want a test that opens each of these lists from the bar, adds a record through whatever card New opens, saves it, and confirms the list shows one more row, with no unexpected message boxes along the way. This matters because these are separate forms that can each break quietly and nobody would notice until a user tries it.

The test harness already has a dialog driver that steps through queued actions: when a form opens, it checks whether the front of `_steps` has a key equal to the form's type name and, if so, dequeues that action; otherwise it falls back to its other handling, probably recording unexpected messages. That works when I know each card's class name, but here twelve lists each open a different card, and I would rather not hard-code twelve type names that I'd have to look up and keep in sync. So I'll let a step key of "*" match any form, except `MessageBoxForm`, so a stray message box still lands in the failure path instead of being mistaken for the card and silently "handled". The operator precedence in the condition needs care: the wildcard branch must be parenthesised together with the exact-name check so the `_steps.Count > 0` guard still applies to both.

The new test loops over the bar item keys in the "DB" group, clicks each, takes the active MDI child as the list, and finds its first `UltraGrid` to count rows. It queues a "*" step that fills any of a known set of field names (`txtCode`, `txtName`, `txtNumber` and the like) with "DBJ", or "7" for `txtNumber` since that is likely numeric, then clicks the card's SAVE1 tool. Then it clicks RecAdd on the list, pumps events, and asserts the driver consumed the step, with the key as the message so a failure points at the right list.

Rather than asserting the row count inside the loop, I collect keys whose grid grew by exactly one and compare the whole array at the end; that way one failing list still reports all others, and the diff shows exactly which lists didn't refresh. Messages must stay empty throughout, which also catches validation errors from fields my name set misses.